The sync and version records treat file paths as case-insensitive only for plain ASCII letters. A path like Briefe\Ärger.txt and Briefe\ärger.txt therefore ends up as two separate sync rows, even though the engine's in-memory dictionaries treat them as the same file. This mismatch can produce duplicate or stale entries for any path with accented or other non-ASCII letters. Paths should match in the database exactly as they do in the engine, for every letter and not just A–Z.

Right now the `sync` and `versions` tables declare `rel` with `COLLATE NOCASE`. SQLite's NOCASE folds only ASCII letters. So the `(job, rel)` primary key on `sync` merges `Docs\Letter.txt` with `docs\LETTER.TXT`, but it keeps `Ärger` and `ärger` apart. The engine compares names with OrdinalIgnoreCase, which folds those too. Code that loads rows into its dictionaries can then meet two database rows for one logical path, and which one wins is arbitrary.

I don't want to normalise `rel` to upper or lower case before storing it, because the stored value should keep the casing it was given. Instead I'll register a custom collation on the connection right after `Open`. It is backed by `string.Compare` with `StringComparison.OrdinalIgnoreCase`, so the database and the dictionaries use the same rule. I'll name it FOLD and use it in both table definitions. The collation has to be registered before `Exec(Schema)` and on every connection that touches these tables, or SQLite will reject the statements. Any outside tool opening the file will probably hit the same problem. The schema uses `CREATE TABLE IF NOT EXISTS`, so a database created earlier keeps its NOCASE columns. Whether existing files need a migration still needs a look.

The existing test writes two casings of `Docs\Letter.txt` plus `Docs\Other.txt`. I'll add `Briefe\Ärger.txt` and then `Briefe\ärger.txt` with different sizes. The test should expect three rows in total, with the umlaut pair collapsed into one. Looking up `BRIEFE\ÄRGER.TXT` should return the later size, 5. That also relies on `LoadSync` probably returning a case-insensitive dictionary.